The waveform control still calls into user32 to push progress values to the progress bar window. That call does not exist on the platform we are moving to, where posting to window handles is not available. Progress during file conversion should keep reaching the progress bar on that platform, with no dependency on native user32.

Today Waveform declares SendMessage as a DllImport of User32.dll, and Progress uses it to send values to the progress bar window by handle. Off Windows that import fails, so progress reporting breaks the conversion path. MixingDesk already handles the same problem for its notify message by calling its own WndProc on its thread. Here I do the same thing for the progress bar. I resolve the handle with Control.FromHandle and call the control's protected WndProc through reflection on a Message built from the arguments. Then I return the message's Result as an int, so the existing callers keep the same signature. If no control owns the handle, for example a zero handle, I return 0 and do nothing. One caveat: this runs synchronously on the calling thread, not the control's thread, so I should check whether Progress is called from a worker.

I also make Waveform partial so the conversion helpers can live in a separate file. A test should check that a progress value sent to a real ProgressBar handle updates its Value. It should also check that an unknown handle returns 0 without throwing.